Two problems need fixing. First, after a property grid's form is closed and the grid is disposed, the message filter it installed is probably still registered. Mouse messages that pass through it then appear to produce error trace output. A disposed grid's filter should let messages through silently. Second, hashing a password that contains a character above U+00FF, such as "čaj", does not work today. Such passwords must hash, and "čaj" must hash differently from "caj". Passwords made only of characters up to U+00FF must keep their existing hashes, so stored passwords still verify.

The grid test opens the "grid" form and finds the PropertyGridView inside the grid. It posts a right-button release to that view through XplatUI.PostMessage, waits for the context menu, then dismisses the menu and closes the form. The view is a local inside the On callback, so nothing after the close can look at it. My guess is that the filter keeps a reference to its control and keeps acting on it after disposal, and that this is what writes to the trace. I am fixing the filter elsewhere, and this test must pin down the result. The failure only shows once the grid is gone, so I move `view` out of the callback and, after the form closes, wait until `view.IsDisposed`.

The filter is not public. I reach it through Application's private static `message_filters` list and pick the single IMessageFilter whose public `Control` field is the view. I need to check that the filter really exposes that field, because `Single` depends on it. I then swap `TraceS.Trace` for a source named "LibTestsGrid" with its switch at All, attach a TextWriterTraceListener over a StringWriter, and call `PreFilterMessage` directly with message 0x0202 and zero handles. After that I restore the old trace source and assert the log is empty. Calling the filter directly is more reliable than posting a real message to a destroyed window. Capturing every trace level means a warning would also fail the test, not only an error.

The password hash currently turns each char into a byte with `Convert.ToByte`. That probably fails for any char above 255, so "čaj" cannot be hashed. Existing hashes were made one byte per char, so chars up to U+00FF must keep mapping to a single byte. For a char above U+00FF I emit its two bytes, high byte first. I reject dropping or truncating such chars, because a lossy mapping could make different passwords share a hash.

The hashing test already checks verification against old and new passwords. I add an assertion that `CryptPassword("čaj")` differs from `CryptPassword("caj")`. That covers both problems with the old code: the hash must not fail on a wide char, and it must not collide with the plain-letter spelling.